Several betting bugs in the TFC1 game need fixing. A random bet that fits the balance, such as four cards of 100 from 500, is reported as not fitting. Rebet refuses bets it should allow. Undoing on a card after a group put a chip there takes back the wrong step. Clear leaves group bet state behind. The game history lists rounds by the wrong identifier instead of each ticket's own code. Players should see correct totals, correct undo results and recognisable history entries.

In the random-bet routine, the final check that returns RandomBet.FULL compares chipsReq with balance plus prevRandBets. It runs after the try block, which probably lowers balance as it places each chip. So once the bets use more than half of the balance, the check sees a reduced figure and treats a bet that fits as one that does not. The fix is to save the balance before the try block and compare against that saved value. A test should pin four cards of 100 from 500: 400 in play, the message still "Place your chips", and no alert. Rebet has a similar fault. It compares the rebet cost with balance alone, and I add totalBal. That is probably the amount already on the table, which counts as available, but I still need to check that.

Undo on a card uses seatBetDict and OnUndo. OnUndo probably pops the card's last betHistory step, so after a card's own later chip it removes the wrong entry. Before OnUndo runs, I append betValue to the card's history and then remove its first matching entry. The group's step then sits last, and the card keeps its own steps. In the button class, ButtonClick should count a step only if the history grew, and undo must also remove the matching parentName entry. A test should mix group and card chips and undo on both.

Clear must also empty groupBetDict. The history request should dispose www1 once its data has been read. History nodes should use temp1Tcode, and a test can require names of the form digits, TFC1, digits.